The level builder creates full-screen, pointer-catching canvases in three places: the HUD, the drag canvas and scene canvases. Each repeats the same reference size, centre and raycaster setup. The only real difference between them is sort order. I want one way to build all of them, so their layering is declared in one place and cannot drift apart.

Today TownUi builds the "Drag Canvas" by hand. It calls Ui with the 960×540 centre and 1920×1080 size, adds a Canvas with sortingOrder 10, then adds a GraphicRaycaster. Hud repeats the same steps for the HUD with the default order. SceneCanvas does the same again with order 1 fixed. These are three copies of one recipe, and a change to the reference resolution would have to be made in each.

I'll generalise SceneCanvas into ScreenCanvas(name, sortingOrder) and document the layering there: HUD 0, scene 1, drag 10. The drag canvas then becomes ScreenCanvas("Drag Canvas", 10), and it still gets MouseInputUIBlocker and DragAndDropItem afterwards. Hud passes 0, which matches the Canvas default it relied on before. The scene callers (the arena HUDs and the AI debug canvas) pass 1. A check should confirm that each canvas keeps its old sorting order and still has a GraphicRaycaster, since dnd.m_Raycaster reads the HUD's one.